Every sound and effect call in the playground scripts goes through the generic wrapper, as in Singleton<GameManager>.instance or Singleton<SceneSound>.instance. That is noisy, makes these already long PlayClip lines harder to read, and does not match how the managers are meant to be reached. Bucket, Swing, Rocker, the frontyard tree and star, the selection dock and the eating and capture scripts should all use the managers' own static instance. Sounds and particles must behave exactly as they do today.

Today Bucket plays three clips through Singleton<GameManager>.instance.soundKit, pulling each clip from Singleton<SceneSound>.instance: OnWaterCharacter when the watering rotation starts, KidHappy when it completes, and OnBucketRefilling in Refill. The same pattern shows up in Swing, Rocker, FrontyardStar, Frontyard_Tree, CaptureCharacter, InteractableEatable and CharacterSelectionDockSlider, with EffectsController in Swing, Rocker, FrontyardStar and Frontyard_Tree and SceneController in CaptureCharacter. I'm changing each call site to GameManager.instance, SceneSound.instance, EffectsController.instance and SceneController.instance. That only compiles if each of those classes exposes a static instance member, probably inherited from a singleton base class. I still need to check how that member is declared and confirm it returns the same object the generic accessor did. The class declarations and the remaining callers are part of the same sweep. I'm not adding local fields that cache the managers, because that would add lifetime questions and go beyond a mechanical rename.

Nothing else about the behaviour should change. The tween timings and delays, the early return in Refill when isFullOfWater is already true, the SFX_CHANNEL argument and the clip fields all stay as they are. The edge case to watch is a manager that was created lazily on first access through the generic accessor, where the new member might return null. A test should tap or refill each interactable and check that the same clip plays on the same channel, and that the tap particles still appear.